Callers of the window wrapper have no managed way to ask for a window's screen bounds. Today they would need the raw Win32 RECT call themselves. They need the position and size as a Rect, plus a clear failure result when the handle isn't a window, so they can position or capture relative to it.

The wrapper already P/Invokes GetWindowRect with an out RECT. PrintWindow uses it and returns early when the call fails. Nothing exposes that to the rest of the app in a form it works with, meaning a Rect with left, top, width and height. I'm adding a public static overload, GetWindowRect(IntPtr, ref Rect). It calls the native function and converts Right − Left and Bottom − Top into width and height.

I'm using ref plus a bool return instead of returning a Rect, and I'm not throwing. That way an invalid handle, for example a window that has just closed, leaves the caller's existing rect untouched, and the caller decides what to do. A test should pin that: a bogus handle returns false and the passed-in rect is unchanged. A real window should give a Rect whose origin and size match the native RECT. The overload must not clash with the extern signature. It differs by ref Rect versus out RECT, so it should resolve, but I still need to check the call sites.